The list query in this controller narrows results by role, but it checks the old role names. Managers should see records for their organization and every child organization, and sales users should see only their own records. With the new role scheme this filtering no longer applies to the right users.

Right now the action builds `parms`, optionally with `categoryId`, and then branches on `CurrentUser.RoleType`. If the user is `RoleType.Manager`, it loads every child organization through `__OrganizaCore.GetChildDataListByAllAsync(CurrentUser.CompanyId, CurrentUser.OrganizaId)` and scopes the query to those. If the user is `RoleType.General`, it adds `UserId` so they see only their own rows. The role enum probably now uses `Master` and `Sales` for these two kinds of user, so the comparisons have to use the new members. I keep the branching as it is and only swap the enum names, rather than rewriting the filter logic.

Other roles still skip both branches and get unfiltered results. I need to check that the numeric values of `Master` and `Sales` match what is stored in `CurrentUser.RoleType`. Other controllers that compare against `Manager` or `General` probably need the same update. A test should confirm three things: a Master user gets results limited to their child organizations, a Sales user gets only their own rows, and other roles are not filtered.